Two places in the Solitaire code split comma-separated strings using a char array built with a redundant `(char)','` cast: the Gaussian distribution constructor and the "DailyBonusMultiplier" config case. The cast is noise that makes the code harder to read. The literal should be written plainly, and parsing must behave exactly as before.

Both `MinMaxApproximatedGaussianDist(string raw)` and the "DailyBonusMultiplier" branch of the key switch split their input with `new char[]{(char)','}`. The literal `','` already has type char, so the cast converts a char to a char and does nothing. It probably got copied from one spot to the other, and it makes a reader wonder whether some conversion is happening.

I'll delete just the cast and keep the explicit char array. I'm not switching to `Split(',')` or a params overload, because that would also change which overload is called, and that isn't needed for a readability cleanup. The delimiter and the resulting array stay the same, so indexing into `splited` for Avg, Var and Min and the `int.Parse` conversion are unaffected. Nothing else needs to change. A test that parses a sample distribution string and a multiplier list would be enough to confirm the behaviour is identical.